Values encrypted with the DES helper sometimes cannot be decrypted back to the original text. The ciphertext string is produced by reading raw cipher bytes as Unicode text, which can alter bytes. Encrypted strings need to survive storage and transport and round-trip exactly.

Right now the encrypt method writes the plaintext through a CryptoStream into a MemoryStream and then turns the resulting byte array into a string with System.Text.Encoding.Unicode.GetString. The decrypt method reverses that with Encoding.Unicode.GetBytes on strCipher before feeding a MemoryStream to the DES decryptor. Cipher output is arbitrary binary, so pairs of bytes can form invalid UTF-16 sequences such as lone surrogates. The decoder replaces those, and the string then no longer maps back to the same bytes, so decryption fails or yields garbage. Writing the string to a file or database can mangle it further.

Base64 is the natural fix here. Convert.ToBase64String on encrypt and Convert.FromBase64String on decrypt give a lossless, ASCII-only representation, and the key and IV handling stay as they are. A hex encoding would also work, but it is longer and the framework has no one-call equivalent. This changes the stored format. Any values already encrypted under the old scheme will no longer decrypt, and non-Base64 input will now throw a FormatException, so callers and stored data probably need a look. A test should round-trip many random and non-ASCII strings, including empty ones, and confirm the output is valid Base64.